The search code in the web access common library lives in a namespace called `Search`. That name collides with other search-related names the project now pulls in. As a result, references to search types and to the session's active search listing no longer resolve to one type. The search code should move to the `Searches` namespace, and every caller should point at the right types, so the library builds cleanly. Callers that import the search namespace will have to use the new name.

This file imports `Obnevio.WebAccess.Common.Search` and `Obnevio.WebAccess.Common.Util`. Three methods read `WASession.CurrentActiveSearchListingObject` into a local declared as a bare `ActiveSearchListingObject`. All three then compare `searchListingId` against the object's `ActiveSearchListingID`, and the first calls `GetRepositoryByName` without keeping the result. The search classes (`SearchListings`, the `LFSearch` cache, the hit datum types, the flags enum, the quick search types) are all being moved into `Obnevio.WebAccess.Common.Searches`. So the using directive here has to follow, or none of those types resolve.

With `Searches` imported next to `Util`, a bare `ActiveSearchListingObject` probably becomes ambiguous or binds to the wrong type. The session property returns the one from `Util`, so I'm qualifying the three locals as `Util.ActiveSearchListingObject`. This file is in `Obnevio.WebAccess.Common`, so `Util.` resolves to the child namespace. I'd rather qualify at the use sites than drop a using or add an alias. Dropping a using would break other references in the file, and a global alias would hide which type is meant. The method bodies keep their logic: the same id rule, the same `curlistingId` and `alistingID` computation.

Other files have to move with this one. In the search files, `Util.ConnectionManager` goes back to plain `ConnectionManager`. The hibernated search rebuild now calls `.Database.CreateSearch()` on the repository object. The quick search code switches to `SearchTypeFlags` from `Common.Searching`, whose members are named `SearchTypeText`, `SearchTypeFields`, `SearchTypeEntryName` and `None`. Anything else in the solution that imports the old namespace, including pages and any XAML or config that name types by their full name, still needs a look.

Checks worth pinning down:
- The project compiles.
- The three methods still accept a matching positive listing id and reject others as before.
- The quick search default still returns Text plus Fields, now from the renamed flags.